The POS device integration code that sends requests over the serial port and sockets and parses the terminal's replies is hard to read and review. Its locals have meaningless names such as num, num2, array3, array4, s2, bytes2 and ex2, and request strings are parked in throwaway variables. That makes the length-prefixed response parsing and the two-step socket exchange hard to follow, and easy to break when edited. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: what is sent, when, and how replies are parsed.

Today the serial send path, the poll timer handler and both socket branches each build a request with BuildRequest, store it in a string local used only once, and then ASCII-encode it. The socket branches receive into a 1024-byte array, decode with a UTF-8 decoder into a char array sized by the received count, and turn that into a string. ParseResponse walks the reply from offset 7. For each field it reads a two-digit length with ushort.Parse, advances by 2, takes a substring of that length, and advances by it. The fields are TerminalId, Stan, Rnn, BatchNumber, ResponseType, ResponseCode, Pan and Time. ResponseType and ResponseCode are parsed as ints only when their length is greater than zero. The names make all of this far harder to follow than it is: num is the running offset, num2 the field length, array3 the receive buffer, array4 the decoded chars.

The fix is purely local. I'll rename to index and length in ParseResponse, buffer, chars and count for receives, bytes for encoded requests, and novinPosResponse and ex where the trailing digits add nothing. I'll also fold BuildRequest straight into Encoding.ASCII.GetBytes where the string is used once. I could pull the repeated length-prefixed read into a helper, or share the receive-and-decode code between the two socket branches. But that changes structure and how exceptions surface, and I want something that can be checked by reading alone. Renames and inlining give that.

I must keep the order of events exactly. In the second socket branch, the type-2 request is sent first. The type-1 request is encoded into the same bytes variable before the first Receive, but it is only sent after the first reply parses as Valid and its ResponseCode is not 99. On failure the raw text is shown and the method returns. The decoder instance is reused for the second receive and the buffer is reused, so both must stay shared locals rather than being re-created. In ParseResponse the final index += length after Time has no effect on the result, but I'll leave it so the pattern stays uniform and nothing else moves.

The main risk is C# scope rules. The two socket branches will now both declare bytes, buffer, count, chars and novinPosResponse. That only compiles if they sit in sibling blocks, probably the two arms of a connection-type if/else, with no enclosing scope that already declares those names. I need to confirm that in the method body. The same goes for renaming ex2 to ex: the trailing 2 hints there may have been an outer ex somewhere in the method, perhaps around the connect call, and if so the catch variable must keep a distinct name. I also need to check that index and length don't clash with anything else in ParseResponse, including the early length checks above offset 7.

Nothing outside these methods should need to change, because every rename is local and no signature, field or property is touched. receivedData, RaiseResponse, ParseResponse's return type and the NovinPosResponse members keep their names.

A test should pin down ParseResponse with a well-formed reply string. It should check every field, including the zero-length cases for ResponseType and ResponseCode, which must leave them unset, and that Valid is true. For the socket flow, a fake endpoint should show that the second request goes out only after a valid first reply whose code is not 99, and never otherwise. Beyond that, a clean build is the main check that the scoping holds.